The Recycle Bin control cannot be constructed when the app runs somewhere other than Windows, such as under Mono on Linux. The bin images are looked up with backslash-separated paths, so the files aren't found and the Bitmap constructor throws. The control should load its images on any platform.

RecycleBinControl creates bmpFull and bmpEmpty in field initializers. It builds each path by appending a backslash-separated relative path, "\Images\bin-full.png" and its empty counterpart, to Application.StartupPath. As the doc comment says, a missing file makes the Bitmap constructor throw, so the control can't be created at all. On a non-Windows runtime a backslash isn't a directory separator. There the path names a single odd file rather than Images/bin-full.png, which is probably what breaks construction.

I'll switch to forward slashes. Windows accepts them too, so this is the smallest fix that works on both. Path.Combine would be cleaner, but a plain separator change keeps the field initializers as they are. Other places in the project may build paths the same way and still need a look. The new example host and HostTests construct the control through Program.CreateComponent, so those tests pin it down. They check that construction succeeds, that the context menu items are in order, and that the title and height change on minimize and maximize.